The local names in the Dutch coat pattern painting are misleading. "tip" and "bonnet" suggest a head-only marking, yet the masked value also covers the rear band at high y. Please rename them so the code says which regions are Color1, without changing the rendered output.

In the `CoatPattern.Dutch` case, `tip` is a smoothstep that turns on as `y + variation` drops from -0.4 to -0.43. It is then cut by `Blaze` and `Muzzle`, so it is really the head region. `bonnetOn` ramps on between 0.045 and 0.075, which is the rear region. `bonnet` takes the max of the two and goes into `Mix`. The comment already describes Color1 as covering y ≤ -0.43 minus the blaze and muzzle, plus y ≥ 0.075. The names are the odd part: "bonnet" reads as a head marking but also holds the rear, and "bonnetOn" has nothing to do with a bonnet.

I'll rename them to `head`, `rear` and `marked`, matching the comment. Every threshold, the blaze width of 1.15, the use of `Math.Max` and the `Mix` call stay exactly as they are, so this is cosmetic only. The comment stays as it is. If tests compare rendered Dutch coats against expected pixels, they should still pass unchanged.